The SMTP password read back from the parameters table comes out cut short when it is longer than a few dozen characters, so outgoing mail fails to authenticate. The full decrypted password should be returned whatever its length, so that long passwords work.

The query that loads the mail settings selects the stored Smtp_clave and also returns a clear-text copy under the alias clave. It gets that copy by converting the result of DECRYPTBYPASSPHRASE to VARCHAR with no length. In SQL Server, CONVERT to VARCHAR without a length defaults to 30 characters, so any longer password is silently truncated. The mail client then sends the wrong credential, and nothing reports the cut.

I could give an explicit size, such as the width of the column the password was first encrypted from. That would mean guessing a number that could drift out of step with that column, so VARCHAR(max) is the simpler choice and removes the cap. Nothing else in the query changes. If decryption fails, the value is still NULL as before. Whether the secret was encrypted as varchar or nvarchar is unchanged by this fix, but it probably still needs a look. A test should store a password longer than 30 characters and check that clave comes back identical and complete.